The login test still expects two stars for chapter 1, stage 3. The shared test account is meant to hold a chapter whose stars are all earned, so the star-exchange hero can be claimed. The login check should expect three stars so it matches that account data.

The login test reads the loaded account state. It checks the sub-carbon index, dragon index, needed diamonds and the star count that CarbonStarManager.GetStarNumByCarbonIndex(1, 3) reports, and today it expects 2 for that count. The new star-exchange test opens the chapter on the default fixture and expects "Stars: \"3/3\"" with the claim button live. A second case sets currentStarsInfo to "321" and expects "1/3". That tells me the default star data probably now gives stage 3 full stars, so the old expectation of 2 no longer matches. I still need to check the fixture to confirm.

I am changing only that one expected value. The rest of the login assertions stay as they are. I am not weakening the check to a range, because the exact count is what ties the star parsing to the account data. The star-exchange test covers both cases: a full chapter where the claim succeeds and sets the hero's status to 1, and a short chapter where nothing is sent.